The editor has three everyday faults. Plain text saved with Save or Save As, and the temporary file written for printing, do not reliably keep umlauts and ß: "Grüße aus Köln" should be saved and reopen exactly as typed. Printing fails on a fresh user profile, because the "Operation Center x64 Platform\User" folder under Documents exists only once OCx64 has made it; printing should work anyway. And while the find panel is open, clicking into the text does not keep the cursor there: the focus jumps back to the search field, so the user cannot type in the document.

Today every plain-text write in Form2 goes through RichTextBox1.SaveFile with RichTextBoxStreamType.PlainText: the normal save, the Save As path that drops the formatting, and the temporary ~print.txt handed to OCx64Ext. The control decides the byte encoding itself, and I suspect that is why non-ASCII text does not come back as written. I would rather control the encoding myself, so I plan to write RichTextBox1.Text with IO.File.WriteAllText and System.Text.Encoding.Default. That matches what the reading side and File.ReadAllText in the tests most likely expect. I still need to check that the file-open path decodes the same way, or the round trip breaks again. The rich-text branches stay on SaveFile with RichText, because RTF escapes its characters itself.

The print handler builds tempdir from MyDocuments plus "\Operation Center x64 Platform\User\" and writes into it straight away. Nothing in the handler creates that folder, so on a home where OCx64 has never run the write fails. Calling My.Computer.FileSystem.CreateDirectory(tempdir) first is harmless when the folder already exists and fixes the fresh case. The registry parameter and the helper launch after that stay as they are.

The focus problem is in Timer1_Tick. It is a one-shot that runs after Alt, Esc, a click or an opened panel. Whenever Panel2 is visible it calls TabControl1_SelectedIndexChanged, and that hands focus to the panel's field. So a click into RichTextBox1 fires the timer and the timer pulls the caret straight back to TextBox1. The code suggests I could make the timer tell a click apart from a panel being opened. But the simpler reading is that whoever opens the panel, such as Suchen, already focuses its field, so the timer need not do it at all. In the Panel2-visible case I will leave the branch empty with a comment, and keep the CSV and editor branches so focus still returns to the editor when no panel is open. The summary comment has to say this. I should check that every way of opening the panel really focuses the field on its own before the timer's help is gone.

For tests, the save test switches its text to "Grüße aus Köln" and checks it in the saved .txt, in the text-only Save As copy, and when that copy is opened again in a new editor. The print test deletes the User folder first, so it proves printing creates the folder, and prints umlaut text. The find test opens the panel with Suchen, pumps messages and asserts TextBox1 has focus. Then it focuses the text box, simulates RichTextBox1_MouseDown, pumps again and asserts RichTextBox1 keeps focus, which is exactly what the timer behaviour being removed prevented.

One edge case: Encoding.Default differs between runtimes, ANSI on .NET Framework and UTF-8 on newer .NET, so the encoding has to agree with how files are loaded. The end-to-end reopen assertion is there to catch a mismatch, not just a write-side check.